The StartPOS test writes and deletes a Givex.txt beside the add-in inline, using its own try/finally. New tests for PaymentBridge and the Givex settings need the same file-present setup. I want one shared way to run code with Givex.txt present, so the tests don't each repeat it.

Right now the StartPOS test builds the path to Givex.txt next to the add-in assembly, using typeof(StartPOS).Assembly.Location. It writes an empty file there and drives StartPOS.Process through two Ui.Ok handlers inside a try. The finally deletes the file. The new PaymentBridge tests need the same thing: the Givex config button is only enabled when that file exists, and the admin/clerk settings test must run with it present. Copying the try/finally into each test invites one that forgets to clean up, which would leak the file into later tests.

So I'm moving it into Host.WithGivexTxt(Action) next to Host.Printed. It will find the assembly through PaymentBridge, which lives in the same add-in assembly. Here the call becomes a lambda that assigns windows. Once that's done, System.IO is no longer needed in this file. The existing assertions stay as they are: two windows, and GivexButton ends up as Number 2. They pin down that the behaviour hasn't changed.